Building a step table's subtitle and raw form throws a null reference error when the table has no maximum-length sentence entry. Instead, such tables should still get a subtitle and raw string, with the max-length part left blank. That way option reading can continue past them.

Right now the method formats the subtitle with stepTableShortName, lastSent, sentMax.GetText(), stepNum and appendText. It then builds the raw string "{0},{1:x},{2},{3:x}" from tableType, lastSent in hex, sentMax.GetRawText() and stepNum in hex. Both calls dereference sentMax without a check. Whatever populates it earlier probably leaves it null for some tables, and then the whole method fails before SetSubTitle or SetRaw runs.

The fix is a null guard at each of the two call sites, falling back to an empty string. That keeps the subtitle layout and the raw form's four comma-separated fields intact; the third field is simply empty. I could return early or skip SetRaw instead, but then the table would be missing its subtitle and raw data, which is worse than a blank max-length value. A test should build a table with no max-length entry and check that there is no exception. It should also check the raw form is the type, the hex last sentence, an empty field and the hex step count. A case with sentMax present should still give the same output as before.